In the chat panel where a user talks to their own other devices, file items in the chat box do not track transfers. The panel's transfer filter also decides by destination only, so files that arrive from the peer are never recognised as belonging to the conversation. File items should update as a transfer progresses. A finished or interrupted transfer should be reported in the chat box, whether this side is sending or receiving.

Today the filter in this panel ignores network-disk transfers. It matches server-addressed offline transfers by the user ID in the comment, and everything else by `DestUserID == this.currentFriend.ID`. That only works when we are the sender. On a received file the destination is us, so the owner should come from `SenderID`. I'll choose by `IsSender`: destination when sending, sender when receiving. Here `currentFriend` is the current user, so for receipts from the user's other clients, `SenderID` probably equals our own ID. I'll update the comment to match. The friend chat control's `FilterTransferingProject` has the same destination-only test and needs the identical fix so the two panels agree.

The panel also never connects the chat box to the file engine. After `chatPanel2.Initialize`, I'll call `RegisterFileController` with `RapidPassiveEngine.FileOutter` and the filter, so the box only follows this panel's projects. I'll also subscribe to `FileTransCompleted` and `FileTransDisruptted`, gated by the same filter. The disruption handler touches the UI, so it goes through `Dispatcher.BeginInvoke`. I'm not sure which thread `fileTransferingViewer_FileTransCompleted2` runs on, so that still needs checking. These lambdas are never unsubscribed. If the control can be created more than once, handlers pile up, and that deserves a look. A test should pin down both sides: an incoming file from the peer is accepted, an outgoing file to the peer is accepted, network-disk transfers are rejected, and only accepted projects raise completion or interruption in the chat box.